Sync between the desktop tree and the online tree only carries people and their facts. Couples and parent–child links made on one side since the last sync never reach the other. A spouse added at the desktop, or a child attached to parents online, simply does not appear on the other side. Users then have to rebuild the same family structure by hand in both places, and the two trees drift apart. Sync should carry newly made couples and child links in both directions. It should not duplicate families or child links that the other side already has.

Today the comparison walks linked and new people and fills `ftmChanges` and `amtChanges` with people and their facts. It returns only the conflicts. The apply steps that follow write people and facts into the online tree and the local database, and nothing looks at families. On the desktop, a `Person` carries `Relationships` grouped by `FamilyId`, with roles Spouse, Father, Mother and Child. Online, an `OnlineFamily` has a `Gid`, `FatherGid`, `MotherGid` and `ChildGids`. Both models hold the information; it just never gets compared.

The two sides have to be judged differently. Online I have a base snapshot, so a family is new if its `Gid` is missing from `baseTree`, and a child is new if it is not in the base family's `ChildGids`. Locally I have no snapshot of relationships. So I will rebuild each local family's parents from its relationship rows, with the female parent ordered second. I map both parents to online IDs and ask whether the couple, in either order, exists in `baseTree` or in `online`. If neither has it, the couple is new. Likewise a child link is new unless one of those families already lists the child. This also stops a couple made on both sides from bouncing back as an addition.

I will put the changes into the existing change projects as relationships with `OperationType.Add`. That beats a separate family channel, because the apply code already walks those people. A spouse link goes on the first partner, and child links go on the child with Father or Mother pointing at the parents. If the person is not already in the change set, I add a stub with `OperationType.Merge` so the relationship has somewhere to live. The online side keys on the online ID. The desktop side uses `GetAmtId` and `LocalId`, as the rest of the file does.

Applying online, I look for an existing family with the same pair in either order and create one only when none is found, using `OnlineTreeService.NextId(tree, "FAM")`. Then I add the child's ID. People created in this same pass are not mapped yet, so the ID lookup has to check the pending `mappings` before `GetAmtId`. Applying locally needs the same order of lookup in reverse. There I find the `Relationship` row by either person order, with `IFNULL` so a missing parent compares as 0, and create it through `DbRelationshipManager` if absent. A `ChildRelationship` is saved only when none exists for that relationship and child, and only when the child has a local ID. `IDbRelationship` needs `FTM.Data.DB` imported. Both apply loops skip people marked Delete or FM_UPDATE.

There are edge cases. A single-parent family produces no spouse link, only Father or Mother links to the one parent. When neither local parent is mapped yet, the couple counts as new, because a lookup with no IDs must not match an online family whose father and mother are both null. An unmapped child falls back to an empty string, so it never matches an existing child ID. Someone whose mapping is missing still needs checking against whatever `GetFtmId` returns for an unknown ID; I expect 0, which the local apply treats as "no person".

Tests should cover four cases. A couple and child made only on the desktop produce one online family with the right father, mother and child. A child added online to an existing family becomes one child link under the matching local couple. Syncing twice creates no duplicate family or child link. A one-parent family carries across without inventing a spouse.